BodyToGumTree builds each return value by assigning to a local string that is never read afterwards, so every case returns through a throwaway variable. The method should return its body-type URL segments directly and read cleanly, with exactly the same output for every input.

Today BodyToGumTree declares a local `s` set to an empty string. Each named case (Sedan, Convertible, Coupe, Hatch, Light Truck, Van) returns the result of an assignment to `s`. The value is never read, so the variable is noise and probably draws an unused-assignment warning. I could keep `s` and return it once after the switch. That needs break statements and a single exit path, and it makes the code longer for no gain. Returning the literals directly is the smallest and clearest fix.

Behaviour has to stay identical. Null or empty input still returns an empty string, because that guard runs before the switch. Each mapped body returns the same segment as before. Unknown values still fall through to "motorcyclesbodytype-" plus the body plus "/". Nothing else references `s`, so nothing else needs to change. A test should pin down each mapped case, the null and empty inputs, and one unmapped body such as "Wagon" going through the default branch.